KhoBauBiThuat does not build. Its property accessors and method wrappers use native field-info and method-info pointers, such as NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_time in the nested helper classes and the field and method pointers of the outer popup. None of these pointers is declared anywhere in the class. Every use is an unresolved name, so the whole project fails to compile. I want each pointer the class and its nested types use to be declared with the name the code already expects. The popup's existing wrappers should then compile unchanged, and this should match the sibling popups in the project.

In KhoBauBiThuat, each wrapped member reaches native data through a pointer. The field accessors call IL2CPP.il2cpp_field_get_offset with a NativeFieldInfoPtr_* value. They then read or write at that offset, with a plain pointer store for the float `time` and il2cpp_gc_wbarrier_set_field for object references like `<>4__this`. The method wrappers follow the same scheme with NativeMethodInfoPtr_* values. The outer class and its two nested types (a small closure class and the `<IEM_DelayBtnRoll>d__27` iterator) use these names but never declare them, so the compiler cannot resolve any of them.

To fix it, I declare every referenced pointer as a private static readonly nint in the type that uses it. For the closure class that means `a`, `<>4__this`, its constructor, and the `_Init_b__4` lambda body. For the iterator it means the state, current, this and `time` fields, plus the constructor taking an Int32, Dispose, MoveNext, Reset and both Current getters. The outer popup needs its sixteen fields, from idVongQuay through buttonRight. It also needs its methods: Close, Dispose, Init, Show, the roll and tab handlers, UpdateValueItem, UpdateTxtValueItem, DelayBtnRoll, IEM_DelayBtnRoll, the constructor and the four `_Init_b__18_*` lambdas. Each name has to match the call sites character for character, including the triple underscores and the suffixes that encode visibility and signature. I take every name from its existing use rather than retyping it.

I could declare the pointers as mutable statics or as properties that look them up lazily. But TabKhamNgocBST, TabTaiChe and TabGhepNgoc are being brought to the same state with private static readonly nint fields placed at the end of each type. I follow that convention so these popups stay uniform, and so any lookup code assigns the pointers in one consistent way. Keeping the declarations at the bottom of each type also leaves the existing accessor bodies untouched.

Readonly fields carry a risk. They can only be assigned in an initializer or in a static constructor of the same type. With no initializer they stay zero unless such a constructor fills them. I still need to look at where these pointers get their values, probably a static constructor in this type or another partial part of it. If nothing assigns them, the class will compile but every wrapper will pass a null pointer at runtime. That is a separate problem from this build failure, and I am not trying to fix it here.

The edge cases are mostly about naming and duplication. KhoBauBiThuat is partial, so if another part already declares any of these names, adding them again is a duplicate-member error. I need to check that no other part declares them. The nested types each get their own private copies, so the iterator's NativeFieldInfoPtr___4__this and the closure class's field of the same name do not clash. Likewise, the outer class's NativeMethodInfoPtr__ctor_Public_Void_0 is separate from the closure's. The other affected popups, including ones not covered here, need the same treatment before the project builds as a whole.

The first check is a clean compile with no unresolved-name errors in this class. Beyond that, a runtime check that opens the popup, switches a tab and triggers a roll would show whether the pointers hold real values. In particular, the IEM_DelayBtnRoll iterator should read and write `time` and `<>4__this` without faulting, and the Init lambdas should fire from the buttons. A non-zero value in each pointer after the type initializes is the concrete thing to assert.